Parameter markers in SQL passed to the library, such as "@$1" or names with underscores like "@item_name", are not picked up as whole parameters. Both bulk execution and cached commands should accept these marker forms so that users can write ordinary T-SQL parameter names.

The parameter scanner is the static paramRegex "@[a-zA-Z0-9]+". It stops at the first character that is not a letter or digit. "@$1" does not match at all, since "$" cannot follow the "@", and "@item_name" is cut to "@item". The names pulled from the SQL text then probably don't match what is in the statement. As a result, BeginBulkExec with "@$1, @$2" and CacheCommand with "@item_name" can't bind their values. The existing doc comment even says "@$1" never becomes a usable parameter.

The fix is to widen the character class to add "_" and "$", which matches T-SQL identifier characters. I'll keep one shared regex rather than special-casing "$n" markers, so every caller benefits. The doc comment needs to be rewritten to match. The test should run a bulk insert using "@$1/@$2" and check that two rows land. It should then cache a scalar query on "@item_name", check that it returns 2 for "b", and clear the cache afterwards.